The channel's save and recall of a setup, with or without its cal, can be reached only through the concrete `Channel` class. Anyone holding a channel through the public channel interface, as `system.Channel1` hands it out, has to cast down to the implementation before saving or recalling a setup file. Tests and callers should be able to call `SaveChannelSetupAndCal`, `RecallChannelSetupAndCal`, `SaveChannelSetup` and `RecallChannelSetup` straight on the interface. That keeps code off the concrete class and lets other channel implementations take part.

Today the calibration tests write files for network extraction and cal-removal scenarios by casting `system.Channel1` to `Channel` and calling `SaveChannelSetupAndCal`. They do this when saving an ideal-kit SOLT cal, when saving each of the `files[k]` in a loop, and when saving the offset-short and SOLT cals to `files[0]` and `files[1]`. The cast is there because the channel interface does not declare the save and recall operations. They live only on the class, so each call site is tied to the implementation.

The clean fix is to declare all four operations on the channel interface, next to members such as `ImdApplication`, with short doc comments. Then the call sites can drop the cast. I could add only the one method these tests use, but the save and recall pairs belong together. Other tests already use `SaveChannelSetup` and `RecallChannelSetup` on a channel they get by casting, so declaring all four lets those become `IChannel` locals too. The signatures have to match what `Channel` already exposes, a single `string pathName` and a void return, so the class should satisfy the interface without changes. Other implementers of the interface, if any exist, probably need these members too, and I still need to check that.

In this file the change is only mechanical: every `((Channel)system.Channel1).SaveChannelSetupAndCal(...)` becomes a direct call on `system.Channel1`. Behaviour stays the same, because the object behind the interface is the same `Channel`. The existing assertions carry over unchanged. For example, the test still asserts that `PerformNtwkExtraction` returns `CAL_VALID_PROCEED` for the saved files, and those assertions check that nothing regressed. It matters that the tests build without the cast, since that proves the interface carries the methods.